The task window stays open in two situations where it should not. First, when its task is unlocked somewhere else, for example by another user or session, the window keeps showing a task the user no longer holds. Second, when the page inside the window asks to open a different task, this window should close and the other task should open only after that. Today neither happens, so users can end up with stale windows and overlapping edits. The window should close itself in both cases. If asked, it should also come to the front, restored from minimized.

Right now TaskWindowView sets up the ScriptedMessageHandler and RecorderMessageHandler and wires the recorder save and discard events to the view model. It then adds both handlers as host objects for the WebView2 page. Nothing watches for the task being unlocked elsewhere, and nothing lets the page's request to open another task close this window first. The project already has window behaviors, which is why I can resolve CloseOnTaskUnlockBehavior and OpenAnotherTaskBehavior from TalraLio.Module.Tasks.Behaviors. These behaviors expose CloseRequested and ActivateRequested. The wiring is simply missing from this window.

I will take an IBehaviorFactory and an IBehaviorManager in the constructor and create both behaviors through the factory. OpenAnotherTaskBehavior gets the scripted handler as its JsInteractionObject, because the page's open-another-task call probably arrives through that object. I loop over both as WindowBehaviorBase, subscribe to their events and attach each one with behaviorManager.AttachBehavior(this, behavior). I am not writing separate handlers in the window. The behaviors already hold the unlock and open-another-task logic, so the window only reacts to close and activate. The events may fire off the UI thread, since unlock notices probably come from a background channel. So both handlers marshal through Dispatcher.BeginInvoke, one calling Close and the other calling RestoreAndActivate. BeginInvoke also avoids closing the window in the middle of a callback that is still on the stack.

The unlock behavior has to know which task the window holds. I keep it in a field and set its Task in ShowEdit before LoadEdit and Show run, so an unlock that arrives just after the window shows is not missed. If a window is ever shown by a path other than ShowEdit, Task stays unset; I need to check whether such paths exist. The behaviors are attached before the browser starts, so they are in place before any script runs. Adding constructor parameters means every place that builds TaskWindowView must supply them. Container resolution should handle that, but I need to check for any manual construction and for test code. I also need to check whether the behavior manager detaches the behaviors when the window closes, or whether I need to do that.

Tests should pin down the following. An unlock for the window's own task closes it, and an unlock for a different task does not. An open-another-task request from the page closes this window, and per the behavior's contract the new task opens only after the close. An activate request restores a minimized window and brings it forward. Both close and activate requests raised from a background thread still reach the UI thread.